Favoriting a batch of tracks through this music service only ever saves the first track that has search results, and everything after it in the list is silently skipped. Every track in the list that has results should be added to favorites.

Right now AddTrackToFavorites is a non-async method that walks the List of IxmeRenTrackSearchResult passed in parameters[0]. The first time it finds a track whose ResultItems is non-null and non-empty, it returns the Task from Client.AddToFavoritesTask for that track's first result, cast to Cloudcast. That return ends the loop, so later tracks are never processed. If no track qualifies, it returns Task.CompletedTask.

I'll make the method async and await each AddToFavoritesTask inside the loop. The calls then run one after another, and all qualifying tracks get favorited. I'm not firing the calls off together with Task.WhenAll, because running them in sequence keeps the load on the remote API lower and keeps failure order predictable. An exception now surfaces at the await and stops the remaining tracks. Tracks with null or empty ResultItems are still skipped. A null list or a null Nested cast are not handled, same as before. A test should pass several tracks, some with no results, and assert that AddToFavoritesTask is called once for each track that has results.